The crawler tests keep their own helper for reading a labelled value such as "Index", "DepthLevel" or "OfflinePage" from a page event. The example processor in WebCrawlerExample has a private helper that does the same thing. Tests and example should share one public helper so they cannot drift apart in how they read labels.

Right now the tests use a static Run.Label. It calls First on the page's ExtraData, so it throws when no element has that label. The example's ServerProcessor has its own private Label, which uses FirstOrDefault and returns null instead. That means two copies of the same lookup that behave differently on a missing label. I make the ServerProcessor version public, add a short doc comment, delete Run.Label, and point every test at ServerProcessor.Label, adding a using for WebCrawlerExample where it is needed. I keep the example's version rather than the test one because the example is the code users read, and a null result is the friendlier contract there.

The catch is that a missing label now gives null instead of an exception. Assert.Equal against "1" or "1.1" still fails on null. For the OfflinePage path, Assert.StartsWith and File.Exists should still fail on null too, though the failure message changes. The crawl, snapshot and offline tests should keep asserting the same Index, DepthLevel and OfflinePage values.